The M4A conversion helper no longer builds. It checks for the source M4A file and for the external AAC decoder tool with CommonFastFileExists, passing FileExistsCheckMethod.File, and that member is not in the shared FileExistsCheckMethod enum. The behaviour should stay the same. A missing source file should still raise FileNotFoundException with the "file cannot be found" message. A missing or unconfigured decoder should still raise the "cannot convert M4A file" error. The helper needs to compile again so the worklist can keep converting M4A dictations.

There are three existence checks in this helper. The first looks for the source M4A before conversion starts. The second looks for the Nero decoder path built from AACDecoder and NeroAACDecExeFileName. The third looks for the tool path read from the registry value RegValueNameAACDecFileSpec. All three call DirectoryHelper.CommonFastFileExists with FileExistsCheckMethod.File. The enum in the common library no longer has that member, so the calls do not resolve.

The fix I'm going with is to pass FileExistsCheckMethod.FileExists at each site. Other worklist code uses the same enum: the sync helper, the settings XSLT temp-file check, the workflow dictation-state code and the drag-and-drop control. Those sites are moving from File, CommonFileStream, Native and Iop to that same FileExists member. Using one member everywhere is simpler than choosing a different strategy for each caller. I'm not keeping an alias for File in the enum, because I'd rather fix the callers than carry an outdated name along.

On edge cases, the registry lookup returns toolFileSpec via "as string", so it can be null. I still need to confirm that CommonFastFileExists handles a null or empty path with FileExists by returning false, so that the existing "cannot convert" exception is still what the user sees. The exception types and resource messages stay the same. A test should check three things: a missing source file gives FileNotFoundException, an absent decoder gives the conversion-error exception, and an existing source with a present tool gets past these checks.